The demand page's profile dialog can't show a simulation result today. The only way to see the hourly demand picture (highest load, annual energy, monthly totals, year/month/week charts and CSV export) is to read it from the project's last stored simulation result. Users want a simulate button on the demand page. It should compute the hourly profile of the chosen profiles from the page's current state and show it in the same demand result dialog. That lets them check their entries straight away, without a full simulation run.

At present the method that builds the demand result dialog's inputs does everything in one place. It reads the last result id of the project through ErgebnisCtrl.LetzteErgebnisId and loads the stored series. It collects the heat or electricity series into a list of Simulationsbilder.Jahresreihe. It then computes the key figures per series, the hourly sum, the views, the chart and the CSV callback. It also reads the title suffix from KopfLesen(idProjekt). The part that turns a list of annual series into dialog inputs is tied to an existing result and to the waerme flag.

The new demand page simulation has its own series. For cooling, each profile comes from the core's preview. For the other types, the annual sum is spread by monthly and weekly profiles. That code needs to reach the same BedarfErgebnisDialog with the same presentation. Copying the block of key figures, monthly pictures, chart and CSV would let the two views drift apart. So I extract everything after the series list into a private static helper, BedarfErgebnisGaben. It takes the series, the name for the sum and the title suffix as plain arguments. The local for Simulationsbildsprache.Anzeige moves with it, since only that block uses it.

I keep the waerme-specific decisions in the caller. It picks CHART_LEGENDE_SUMME_WAERMEBEDARF or SIMAUT_LBL_STROMBEDARF as the sum name. It also overrides ReiterKennzahlen with the electricity label when the result isn't heat. That rename of the key-figure tab moves out of the helper and into the caller, after the helper returns. The helper itself stays neutral about the tab name. I considered passing an optional tab name instead, but the simulation side may want its own label per demand type. Setting the key on the returned dictionary keeps the helper's signature small. The helper's lambda parameter for the CSV callback is also named titel, the same as the new method parameter. I should check that this name clash compiles, and rename one of them if it doesn't.

For edge cases, the caller still returns null when the result id is not positive or when no series were collected. That means the helper can keep the null-forgiving call on Stundensumme, since it is only reached with at least one series. A simulation caller must keep the same rule and not call the helper with an empty list. The title falls back to an empty string when the project header is missing, and it is now evaluated before the helper runs.

A test should show that the stored-result path still yields identical inputs for heat and for electricity. That covers the electricity tab label and the title suffix, plus the same key figures and sum name as before. A second test should feed a hand-made list of series into the helper and confirm the sum equals the hourly total of the inputs.